The generated GXquery C# code spells some SDT types with the full GeneXus.Programs namespace and others with their short names, even though the code already sits in namespace GeneXus.Programs. The mix is noisy and hard to diff. Refer to SdtGxContext, SdtGxKBModel and related query SDTs by short name throughout, with no change in behaviour.

In this file, initialize() creates GxContext, AV13DesignModel and GXt_SdtGxKBModel1 through the fully qualified GeneXus.Programs.SdtGxContext and GeneXus.Programs.SdtGxKBModel. The field declarations for AV13DesignModel and GXt_SdtGxKBModel1 use the same long form. Yet GxContext and GxQueryObject are already declared as plain SdtGxContext and SdtGxQueryObject, and SdtRestriction and SdtGXqueryError are short too. The class lives in namespace GeneXus.Programs, so the short names resolve to the same types. The qualification is redundant, and inconsistent even within this one file.

I am only shortening the type names. The types, constructor arguments and field order all stay the same. The string arguments passed to GxObjectCollection, such as "SdtRestriction" and "GeneXus.Programs", are runtime type lookups, so they keep the namespace and I leave them alone. The same cleanup applies in the sibling files, including casts like (SdtGx_DataStore) and the componentprepare argument array. Some types there, such as SdtGXqueryConnectionInfo, SdtGxQueryFilterStructureItem and SdtGxQuery_OutputFormat, keep their full prefix for now. That is harmless. The main risk is a same-named type in another imported namespace, which would make a short name ambiguous, so the check is that the project still builds cleanly. No behavioural test is needed.